Several local variables in the WinForms fragments and popups have meaningless or misleading names. Examples are `xyz` for the plan or assignment the caller asked to select, `wr` for the month-name date, and `block`/`comments` for the chosen-state toggle and the chosen students. There are also swapped-sounding `when`/`what` for a message box caption and text. This makes the code hard to read and review. Rename them to say what they hold, with no change in behaviour.

In the lesson-plan fragment, `LoadPlans` walks `_list` and, when a row's `p.ID` matches `planID`, stores the plan in `xyz` alongside `rowSelect` and `_plan`. After drawing, it raises `LessonPlanChanged(xyz)` if one was found. Further down, the month list builder walks a `DateTime` called `wr`, starting at 1 January 2000 and advancing one month at a time, to produce names for IDs 1 to 12. Neither name says anything about its purpose. I'll rename them `selectedPlan` and `firstOfMonth`. `firstOfMonth` stays accurate because the date starts on day 1 and moves by `AddMonths(1)`.

The same patterns appear elsewhere, so I'll fix them together. `LoadAssignments` also uses `xyz`, which becomes `selectedAssignment`. In the student popup, `block` is really the toggled `IsChosen` value, and `comments` holds chosen student items rather than comments; they become `chosen` and `chosenStudents`. The export handler names the caption `when` and the body `what`; renaming them `caption` and `message` shows that `fm.Show(message, caption, ...)` passes them in the right order. These are purely local renames, so nothing outside each method is touched. No test is needed beyond a build, and a quick check that selection and export behave as before.